The hockey scoring page still depends on its old view model, ScoreHockeyGameViewModel, and on a PointTemplate helper to build its per-period list. The hockey scoring logic is moving to a page model in the Officials view models namespace, alongside the other sports. The page should bind to that model and build its period rows itself, so that list-height and phone/tablet layout updates keep reaching the live model.

Today the page sets the item template of the PointsList stack with a DataTemplate that comes from a PointTemplate object, which is handed a root pointing back at the page. In its size-changed handler the page checks whether BindingContext is a ScoreHockeyGameViewModel before pushing ListHeight and FormFactor (Phone when Width is 500 or less, Tablet above that). The hockey logic now lives in ScoreHockeyGamePageModel, which derives from BaseScoreGamePageModel and also declares FormFactor. Once the binding context is that page model, both `is` checks fail without any error. ListHeight and FormFactor would then never be set, and the layout would quietly stop adapting. So I point both checks at the new type and import the Sporty.Shared.ViewModels.Officials namespace.

For the list, I replace the PointTemplate indirection with a factory method on the page, CreateScoringPeriodView, passed to DataTemplate. The page is already the root the template needed, so a separate object holding a back-reference adds nothing. I still need to check that the method builds the same per-period view, with the same bindings under ScoreSummary.Periods, and that nothing else uses PointTemplate or the old view model. A test should open hockey scoring and confirm the periods render. Ideally it should also check that FormFactor flips on either side of the 500-pixel width.